The server project does not build. The partial class ConciliacionBancariaController defines the "generar pólizas" work-center endpoint twice, and there are stale using directives for namespaces that no longer resolve. I want the project compiling again with one GenerarPolizas definition, and that endpoint's behavior unchanged.

ConciliacionBancariaController is split into partial files. This one carries a "Centro de trabajo — Generar pólizas" section whose GenerarPolizas also lives in ConciliacionBancariaController.4.cs. Two members with the same signature in one class stop the compile. The file also imports Brimezo.Server.Polizas and Brimezo.Shared.Models.Facturacion, which probably no longer resolve or are unused.

I'd rather not delete the block outright. Wrapping it in #if false with a comment that points to the .4.cs copy keeps the code visible for comparison. It also matches how the sibling controllers (FacturaController, OrdenController) are being handled. The comment has to name the compiled copy so nobody re-enables the wrong one.

Before disabling anything, I still need to check that the .4.cs version keeps the route, authorization, and the "No hay movimientos clasificados listos para convertir en póliza" BadRequest path. After the edit, the project should build and a call to the generar-pólizas route should still reach exactly one action.